In the call properties form, saving a call passes TipoOggettoChiamata.Chiamata as the object-type argument to SPChiamataCreaOModifica. That name does not match the members the other call forms and the structure tree use, even though the object being saved is the call's hardware (SIDHardware). The form should name the hardware object type consistently with the other forms, so the call is filed against its hardware.

Today FormProprietàChiamata250 saves a call through SPs30.SPChiamataCreaOModifica, passing the call's SIDHardware as the object while the type argument is TipoOggettoChiamata.Chiamata. The sibling forms use several different members for the same slot: Hardware in FormNuovaChiamata250 and 301, eChiamataHelpDesk in 302, Incidente in FormProprietàChiamata302, and Chiamata in 300. The Asset tree uses Hardware, Applicazione and ServerDirectory. Because these names are so scattered, some probably do not match the enum that StoredProcedures now exposes. The tree code is to call the types OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE.

I am passing TipoOggettoChiamata.OGGETTO_HARDWARE. The object is a hardware SID, so that member is the correct one, better than keeping a local alias for Chiamata. The other forms and Asset need the same rename, and FunzioniRentador is new, so the GUID_NULLO and DATA_DUMMY values these calls rely on now come from there. Nothing else about the call's arguments changes. A test should pin down that saving from this form sends the hardware object type along with SIDHardware.